The title screen tests never touch the real controls. They fire the panel's startTheGame and changeMode signals by hand, with a made-up payload. So nothing shows that the mode buttons, the anchor toggle or the start button actually work. Nothing checks that a locked mode cannot be picked, or that a locked anchor stays hidden. The title screen should react to real clicks the way a player makes them, and the tests should drive it by clicking. That way a broken or unwired button shows up as a failing test.

Right now the title screen panel only fills in its labels and the anchor toggle from ConfigData.titleScreenData. It picks the chosen mode label from currentMode and emits nothing by itself. The tests stand in for the user with "emit %TitleScreenPanel startTheGame {...}". That only checks how Main handles the signal, not whether any button produces it. The panel needs to remember which mode is chosen and wire ModeBtn0/ModeBtn1, AnchorToggle and StartBtn. A mode button picks its mode and sends changeMode. The toggle sends changeMode. Start sends startTheGame. Each carries chosenMode and the toggle's Pressed state. Locked modes get their button disabled, so the host's click reports "disabled" and not a click.

I'm keeping the signals as the contract with Main and having the buttons emit them. I'm not making Main reach into the panel's buttons, because Main's handlers already take chosenMode and anchor. The same move is going on in the pause menu tests, which switch from emitting PausePanel signals to clicking %PauseBtn and then the real buttons. Those tests also need the pause menu opened first.

The test I want starts with strict and anchor modes unlocked. It clicks ModeBtn1 and expects growMode to become GROW_STRICT, the label to read "Mode: PRECISION" and a preview board to exist. Clicking the anchor toggle should set anchorCount to 1, and StartBtn should hide the panel. It should give a 4x4 grid and a save with startAnchor 1. A second game with everything locked should report ModeBtn1 as disabled and AnchorToggle as not visible. Its start should give the default 2x3 grid. The other tests that start a game switch to clicking StartBtn.